The rich text editor control does not keep its bound document and its two views in step. If FlowDoc is set after the control has loaded, neither the editor nor the read-only view shows it. Cancelling an edit leaves the typed changes in the editor. After a save, FlowDoc is the editor's live document, so later typing changes the "saved" content before any new save. The editor and the reader should each show the current FlowDoc, and FlowDoc should change only when the user saves. Loading a document should not count as an edit.

Today FlowDocProperty is registered with a bare PropertyMetadata, so nothing runs when FlowDoc changes. The richTextBox and the flowDocumentReader get a document only during template setup, from a local tmp. The reader is handed tmp itself. SaveChanges, when HasChanged is true, assigns richTextBox.Document straight to FlowDoc and then raises Save. The cancel path clears IsEditMode, HasChanged and IsCharmaxReached, but it does not touch the editor's content.

This causes three problems. First, a FlowDoc set from a binding or from code after the template is applied never reaches either view. Second, after a save, FlowDoc and the editor share one FlowDocument instance, so the next edit silently changes the saved value. The reader also keeps whatever it was first given. Third, a cancel restores nothing, because there is no stored copy separate from what the user typed. There is also a constraint underneath: a FlowDocument can have only one host. Giving tmp to the reader while the editor probably holds the same or a related instance is risky, so each view needs its own document.

I will give FlowDocProperty a change callback. When the template parts exist, it gives richTextBox and flowDocumentReader each a separate copy of FlowDoc, made with a XamlWriter.Save / XamlReader.Parse round-trip. A null FlowDoc becomes an empty FlowDocument. Around the editor assignment I will detach RichTextBoxOnTextChanged and reattach it afterwards, so the load does not set HasChanged. SaveChanges will store a parsed copy of the editor's document, not the instance itself. Setting FlowDoc then fires the callback, which refreshes the reader with the saved text and gives the editor a fresh copy. Cancel will call the callback directly, passing an empty DependencyPropertyChangedEventArgs. The callback reads rte.FlowDoc rather than the event args, so the editor is reset to the saved document. The template setup will also hand the reader a parsed copy of tmp. I chose a copy over sharing instances because sharing is exactly what lets edits leak into FlowDoc.

Some edge cases need care. The callback can fire before the template is applied, so both parts are null-checked, and template setup still handles the first load. In cancel, HasChanged is already false before the reload, and the reload keeps the text-changed handler detached, so it stays false. In save, the handler is detached while the callback replaces the editor's document. The right-to-left clearing of HasChanged and IsEditMode that follows is unchanged. The XAML round-trip probably loses anything that does not serialise, such as event handlers or some embedded UI content. That seems acceptable for edited text, but it is worth checking against real documents.

Tests should cover these cases. Setting FlowDoc after load shows it in both views, and HasChanged stays false. The editor and the reader never hold the same instance as FlowDoc or as each other. Typing and then cancelling puts the editor back to FlowDoc's text, and FlowDoc is unchanged. Saving and then typing again leaves FlowDoc as it was at the save. A Save handler reads the edited text from FlowDoc. A null FlowDoc yields empty views without throwing.